When a walker's status changes, for example to started, the screen can keep showing stale average speed and start block text. Those texts depend on whether the walker has started, but nothing tells the bindings to refresh them. They should update as soon as the status changes.

The Status setter stores the value with SetProperty and then raises ParticipantResigned, HasStarted and StatusAsString, the three properties the comment says derive from Status. AverageSpeedAsString and the start block strings also read HasStarted, so their output changes with Status. The bindings only re-read property names that are actually raised, and raising HasStarted does not re-evaluate the properties that read it. As a result those texts keep whatever they showed before the status changed.

I will follow the setter's existing pattern and name the dependents explicitly. I will raise AverageSpeedAsString and call RaiseStartBlockString, which probably raises the start block properties together. That is narrower than a blanket "everything changed" notification. The comment needs updating to say the speed and start block strings are covered. The sibling observable's Status setter has the same gap and also needs its distance strings raised. A test should subscribe to PropertyChanged, set Status, and assert that the speed and start block property names appear among the raised names.